The registry wrapper in CommonService can read some values, but it cannot read or write per-user application settings under HKEY_CURRENT_USER. It needs typed get and set for string, number and boolean values, with defaults, and they must read and write the same keys the way 020's RegistryHelper does. Dialogs that remember "don't show again" and example jobs such as reg set/get rely on this.

Right now the class has a helper that builds and returns sResult, plus a `using Microsoft.Win32`. It has no simple way to store or fetch a per-user setting under HKCU\<sKey>. I could write direct Registry.CurrentUser open/create code here, but then the type handling would drift from 020's RegistryHelper. A value written by one side could read back wrong on the other, for example a bool stored as a string on one side and a DWORD on the other. So I'll delegate. I'll add a using for Priledor.Lorlenor.Cmn.Registry and write thin static GetString/SetString, GetNumber/SetNumber and GetBoolean/SetBoolean that pass the key, the name and the default or value straight to RegistryHelper. Missing keys and conversion failures are then handled however RegistryHelper handles them. I won't second-guess that here.

The example's reg set/get job and the dialog's "don't show again" flag under Software\Priledor\Examples\CommonService will call these. A test should write each type, read it back under a scratch HOME with Mono's file registry, and check that a missing name returns the default.